In a school about as full as a real one, the distribution sometimes goes wrong. Think of several branches with nearly every weekly hour taught, single and double lessons mixed, and teachers with heavy loads. A run can end with a teacher marked busy at an hour that holds another teacher's lesson, or it can stop with an IndexOutOfRangeException. Every run should finish with "Dağıtım tamamlandı." and a consistent timetable. The distribution tests cannot describe such a school today, because courses can only be one block. Their timers are also driven from the wrong thread under Mono.

The distribution tests build schools through OpenSchool. Each course there is a name and a single hours count. The helper sets the weekly hours combo and the first period combo to that count, so every course is one block. The real failures happen when branches are nearly full and doubles sit next to singles. Without double lessons mixed with singles, the tests never reach the code paths that misbehave. So the helper's course shape becomes a name plus an array of blocks. Weekly hours is the sum of the blocks, and each ClassPeriodCombos entry is set to its block. The assignment's hours combo, ComboBox2, also uses the sum times the number of branches.

When I select the block values, I match on the item text after Trim. I do not set SelectedItem to CStr of the value. The period combo items are probably padded, so an exact match could silently select nothing. The existing schools (small, stuck, the "more lessons than open hours" one) just wrap their counts in one-element arrays. Their behaviour should stay the same.

The engine problem looks to be in the third search of the repair step. That search looks for a slot j whose Keys value is 2 and a free hour at j+2. It puts A at j, moves the teacher from j to j+2, and leaves j+1 alone. It only tests Keys(j) = 2, and the second hour of a double probably carries that key too. So j can be the tail of a double, and the move then tears a lesson apart. After the move, the tags at j+1 and j+2 are also not rewritten. Later searches then treat the wrong pair as a block. That fits both symptoms: a teacher left busy where another teacher's lesson stands, and probably the IndexOutOfRangeException as well. The fix is to require BlockStarts(j) as well. After the shift, the double is retagged: Keys(j+2) becomes 2, BlockStarts(j+1) becomes true, and BlockStarts(j+2) becomes false. I'll also rewrite the comment so it says the double ends up at j+1 and j+2. I prefer retagging to forbidding the move, because the move is a useful repair in tight schools.

The test helpers also need fixing. Distribute creates, starts and stops its watchdog Timer on the test thread, and only the Start click runs inside UiThread.Run. Mono's timer list is not safe to change from another thread. With many repeated runs that can corrupt state or make the tests flaky. So WatchReports, the watchdog's creation, Start and Stop, and the click all move into one UiThread.Run call, which still answers Yes to the dialogs. The other tests that start their own timers need the same treatment: the "look" timer and the stopper and guard timers all start and stop inside UiThread.Run.

The new test sets up six branches of the 5th grade. Eleven courses are split into singles and doubles, 33 hours per branch. Eight teachers teach them, most with 24 hours and the second with 30. The assignments span three branches or all six. It runs the distribution ten times, since the failure depends on the search's randomness. After each run it asserts that the reports are exactly "Dağıtım tamamlandı." and that AssertTimetableHolds passes, so no teacher is double-booked and every lesson is in place. It also relies on Distribute's 20-second stop so a hang fails rather than blocks.

I should still check whether other searches test Keys alone where BlockStarts matters. The fourth search and the Visible flag on j+1 may need the same look.